When an item whose settings have an error is removed from the collection, the collection's error flag is set to true and stays stuck until some other HasError change happens. Removing the item should instead leave the flag matching the errors of the remaining items.

In the removal branch of the collection-changed handling, each removed inputType whose Settings, cast to HierarchicalData, reports HasError causes a SetHasError(true) call. Its handler is then unhooked from Settings_PropertyChanged. That is backwards: the item carrying the error has just left, so the aggregate can only stay the same or drop to false. The code's own comment admits the flag is only recomputed on a later HasError change. If the last erroring item is removed, the collection keeps reporting an error with nothing left to correct it.

I'll rescan the remaining items and pass the result to SetHasError. A null Settings is skipped, and the scan stops at the first error found. I keep this inside the HasError check, because removing an item without an error can't change the flag. Since the item has already been removed from the collection, iterating "this" covers only the survivors. Tests should check two things. Removing the only erroring item clears HasError. Removing one of two erroring items keeps it true.